Links on documents that contain percent-encoded characters, such as %20 for a space or encoded non-ASCII letters, are treated as having invalid characters, so perfectly valid URLs get rejected or mangled. They should be accepted so users can store real-world links unchanged.

Document.VALID_LINK_CHARACTERS is a whitelist of characters allowed in a link: letters, digits, space, the unreserved marks, and the reserved delimiters like :/?#[]@!$&'()*+,;=. The percent sign is missing, so any URL that uses percent-encoding fails whatever check consumes this constant. I'm probably seeing a per-character membership test elsewhere, but I still need to look at the callers to confirm they treat it purely as a set and don't, say, strip or replace characters outside it.

Adding % to the constant is the narrowest fix. Writing a real percent-encoding validator (checking that % is followed by two hex digits) would be stricter, but the existing design is a plain character set, and the other characters aren't validated structurally either, so I keep to that model. The consequence is that a stray or malformed % like "50%" passes too, which matches how the rest of the set behaves. A test should confirm that a link containing %20 is accepted, and that characters still outside the set, for example a backtick or a caret, are still rejected.